Leg width maps are wrong on rows where only one leg is drawn. The left leg's scan picks up pixels from the right leg and vice versa, despite the comment promising otherwise. Each leg should measure only its own half of the texture, so leg shapes come out right.

In sc528 each leg row is scanned twice. The forward scan starts at W/2 for RightLeg (0 otherwise) and always runs to W. The reverse scan starts at W/2 for LeftLeg (W-1 otherwise) and always runs down to 0. Only the starting points depend on the leg, so each leg stops at its own half from one direction only. On a row with opaque pixels only in the right half, the left leg's forward scan walks past the middle and lands on the right leg. Likewise, the right leg's reverse scan reaches into the left half. That breaks the comment's claim that the other leg is not counted.

I bound the far end of each scan. The left leg's forward scan stops after W/2, and the right leg's reverse scan stops at W/2, keeping W/2 inclusive to match the existing starting points. The other direction and the non-leg patterns keep their current bounds. The same leg scan probably exists in the ALSALIA width-map code and should get the same limit there. A test should use a small leg texture whose rows are opaque on only one side and check that neither leg picks up the other's pixels.